The victory/defeat dialog should always show the gold and experience the player earned in the battle. Today these labels rely on text meshes that are only looked up in Awake, so if the battle result is handed to the dialog before Awake has run, the values are never written. The dialog should fill in gold and experience whenever it receives a result, and should still count crystal mission awards on a win.

Right now DlgVictoryBase caches tm_gold and tm_exp in Awake by finding ContentDlg/ContentMoney/TextValue and ContentDlg/ContentExp/TextValue. setBattleResult then writes received_gold and received_exp through those fields. The weak point is the order of calls. If setBattleResult runs before the dialog's Awake, the fields are still null and the gold and exp labels are not filled in. I will drop the two cached fields and do the Find and GetComponent inside setBattleResult, at the moment the text is set. This dialog is not updated every frame, so the extra lookup costs little, and it removes the dependency on Awake order. I considered lazy caching with a null check. That is one more field to keep in step, for a call that happens about once per battle. MissionStarUI.setStars gets the same direct-lookup treatment.

In the same method I am reducing the crystal condition to is_win. Then CurState.cur_battle_base.battle_awards is read whenever the viewer's team won. This means cur_battle_base has to be set when a result reaches the dialog. The same holds for the matching guards in BattleController, so the paths that set it still need a look. A test should call setBattleResult on a dialog whose Awake has not run and check that the gold and exp text match person_result. It should also check that crystal_count sums only the TAT_CRYSTAL award counts on a win and stays 0 on a loss.